At a Release stage, choosing Complete from the workflow preview does not behave like approving the step. It should close the step, keep the comment entered in the holding-comment dialog, and finish the run once nothing is left open. Without this, documents at a final release stage are stuck or end up in an inconsistent state.

The workflow action enum lists Complete as its own member, placed after ActivateDeactivateStage and before Reject. So the step-completion path (cSendObjects.CompleteObject) probably reaches an action value that the approve handling never matches. That would explain why a Release-stage step isn't closed and the run isn't ended the way an approval would close them. Rather than copy the approve branches for a new case, I'll make Complete an alias of Approve so every existing approve check also covers it. Aliasing shifts the implicit numbering of the members after it, so I'll pin Reject to 8, which is probably its current value. That keeps RejectClose and Return where they are, in case the values are stored or compared anywhere. I still need to check any switch over the enum: a case for Complete next to one for Approve would now be a duplicate label.

The test sets up team and document 2013 and sets STAGE_TYPE 4 on stage 1. It drives PreviewShowWorkflow with action 3 and enters "Done" in frmHoldingComment. It then asserts a return of 1, no messages, no open steps, and WF_RUN STATUS "1".